At higher display scaling the designer's item control looks wrong and slowly degrades. Its minimum width leaves too little room beside the caption. When a helper description is set, the bold caption is drawn in a fixed band that is too short, so it gets clipped. Each repaint also appears to leak graphics resources and streams, and after enough hovering and redrawing the designer can run out of handles. I want the layout to scale correctly with DPI and with the caption font, and repeated painting to leave no resources behind.

The sizing routine sets the minimum width from the measured caption, plus `CaptionLeftInterspace`, plus `IconSize`, plus 5. The result is floored at `GetSizeFromDpiInt(82)`, and a second `Math.Max` makes room for the description. The floor is already scaled, but `CaptionLeftInterspace` is added raw. At 100% that doesn't matter. At larger scaling the gap in front of the caption grows when drawn but not in the width, so the text runs out of space. I'll wrap the interspace in `GetSizeFromDpiInt` in both width calculations. The comment's 60 + 35 + 22 + 5 = 122 example is a 100% case and still holds. I'm leaving `IconSize` alone, because I can't tell from here whether it is already scaled. That needs a look.

In the paint path, when `HelperText` is set, the caption rectangle's height is a literal 10. The bold caption font is nearly always taller than that, and more so at higher DPI, so `DrawString` clips it. Using `ControlFontBold.Height` makes the band exactly one line of the font. `TextRect2` is positioned from `TextRect.Bottom` and sized as `this.Height - TextRect.Height - 3`. That means the description moves down and gets shorter automatically, with nothing else to adjust. I'll reword the comment so it no longer promises a 10 px band.

The leaks follow one pattern: a local GDI object is reassigned without disposing the old one. `Lbrush` gets a second `LinearGradientBrush` for the top gradient. `FrameBrush` is replaced with a new `Pen` for the inner outline. `LinePen` is replaced twice with white pens for the divider highlight. I'll dispose each old object right before it is reassigned. I'd rather not restructure these into `using` blocks. Each variable is reused in sequence, and a minimal dispose-before-reassign keeps the drawing order untouched. I also still need to check that the last instance of each of these is disposed at the end of its block. If it isn't, that one still leaks.

The grayscale path calls `WellelinService.ConvertToGrayscale(image)` inline and passes the result straight to `DrawImage`, so the new bitmap is never released. That happens in both the checkbox branch and the plain icon branch. I'll hold the result in a `using`. This is only correct if `ConvertToGrayscale` returns a fresh image on every call, not a cached or shared one. I need to confirm that before disposing it here.

The box, check and arrow images are probably loaded from a resource stream held in `CurrStream`. The images are disposed, but the stream never is. A `Bitmap` built from a stream needs the stream to stay open for the bitmap's whole life. So the stream has to be disposed after the image's `Dispose`, never before it, and that is where I'll put it. I should also check that `CurrStream` is reassigned before each load. Otherwise the second and third dispose would hit the same stream. Disposing twice is harmless, but it would mean a stream was being reused.

For testing, I'd set the control's caption and helper text and compare `MinimumSize.Width` at 100% with a higher scale factor. At the higher scale the width should include the scaled interspace. At 100% it should still come out the same, for example 122 for a 60-wide caption. A visual check at 150% should show the bold caption unclipped above the description. For the leaks, repeatedly invalidating the control while hovered, unhovered, disabled and checked should leave the process's GDI and handle counts flat rather than climbing.